In the disassemble-assembly service, the local holding the user's selected or prompted elements is called `prom`, which says nothing about what it holds and makes the following cast harder to read. It should get a descriptive name, with behaviour unchanged, as part of a wider naming cleanup.

The service calls `_uiDoc.GetSelectedElementsOrPrompt` with a category filter limited to `OST_Assemblies` and a localized prompt. It stores the result in `prom`, casts it to `AssemblyInstance` into `selectdAssemblies`, then clears the selection. Why `prom` was chosen is unclear; it probably refers to "prompt", but it hides the fact that the value is the set of selected elements. I am renaming it to `selectedElements` so it matches the method that produces it. Its only use is the `Cast<AssemblyInstance>()` call right after, so nothing else in the method has to change.

This fits the same cleanup elsewhere: `bol` becomes `cancelled`, `upDws` becomes `framedParts`, and the `daq` field becomes `_form`. I am leaving the misspelled `selectdAssemblies` for now to keep this step to one local. The filter, the cast and the comment about a failed cast giving Cancelled all stay as they are. A test would only need to confirm that disassembly still runs on selected assemblies and still returns Cancelled when the cast fails.